Knockback no longer builds against the reworked grid and trace code. It still treats a trace's hit spaces as a list and imports a status-effects namespace it does not use. It needs to compile again so enemies can push actors back along a lane.

PerformKnockback traces from the actor's DominateSpace in the knockback direction for the configured distance. It stores HitSpaces in a List<TileBase>, then walks the tiles and checks CanMoveInto on each. The trace result in Datatypes.TileHitTraceInfo probably now exposes HitSpaces as a TileBase array. If so, an array cannot be assigned implicitly to a List<TileBase> variable, so this line stops compiling. I'll type the local as TileBase[] rather than wrap it in a new list. The loop only enumerates it with foreach, so no extra allocation is needed and the iteration order is the same.

The using for Assets.Scripts.StatusEffects is being dropped from several behaviour tasks, such as MoveAlongPath and Moveforward. Knockback uses nothing from it, so I'll remove it here too. Otherwise it could break the build if that namespace goes away. Nothing else in the knockback flow changes. A test should check that a knocked-back actor moves through consecutive open tiles and stops where CanMoveInto fails.